Several COM wrapper types in the DordeTor interop layer no longer build cleanly or do not line up with the COM interfaces they stand for. This class exposes lId, sUserName, oDoc, oWorkPoly, oMainEventPump and oCom as C# properties. The underlying COM setters take their argument by reference, so these properties cannot match that shape. The class should expose accessors whose signatures match the interface exactly: by-reference setters, the same dispatch IDs and the same marshalling. That way it compiles against the interface and calls reach the right COM slots.

Today the class declares six extern properties, each with a DispId on the property and InternalCall on the accessors. The setters carry [param: In, Out] together with the MarshalAs hint that fits each type: BStr for sUserName, Interface for the object references, and IDispatch for oCom. A C# property setter always receives its value by value. Putting In and Out on that implicit parameter does not make it a reference parameter, so the setter's signature is "take a T", not "take a pointer to a T".

The interface side is declared differently. In the related interface file, the same kind of member appears as a pair of methods, for example set_oMainEventPump(ref DC_DataTypes.clsEventPump p0) and get_oMainEventPump(), and set_lCurrentDocIx(ref int p0). If this class's interface is declared the same way, and it probably is, a property cannot implement those methods. A by-value setter named set_lId does not satisfy a set_lId that takes ref int. The likely result is unimplemented-member errors, or a marshalling mismatch where the COM side expects a pointer and gets a value.

I could try to keep the properties and change the interface to use properties instead. I would rather not. The by-reference setter is the real COM contract here, and C# properties cannot express it. Keeping both sides on explicit get_/set_ methods is the only form that stays faithful. It also matches what the interface file already does, and what the font-list class does for lCurrentIx. So I am replacing each property with a set_X method taking a ref parameter p0 and a get_X method. I keep InternalCall on each and mark both with SpecialName. Each pair keeps the DispId its property had: 0x68030006 for lId, 0x68030007 for sUserName, 0x68030002 for oDoc, 0x68030008 for oWorkPoly, 0x68030004 for oMainEventPump, and 0x68030009 for oCom. The MarshalAs that sat on the setter parameter moves onto p0, and the one on the getter return moves to a return: attribute. lId has no MarshalAs on either side, as before.

A few details need care. oCom must stay IDispatch rather than Interface on both the parameter and the return, or late-bound callers break. Setter and getter of a pair must share one DispId, because dispatch tells them apart by invoke kind, not by ID. The rest of the class, including FillClientDoc with its optional by-ref bFullLoad, stays as it is.

Other code has to follow. Any C# caller that writes obj.lId = x or reads obj.oDoc now needs set_lId(ref x) and get_oDoc(). For setters that means holding the value in a local first, since a ref argument must be a variable. I still need to search the project for such uses. The sibling fixes travel with this: one interface property wrongly declared as `ref DC_DataTypes.clsEventPump oMainEventPump` becomes a plain type. The `InAttribute(true)` and `OutAttribute(true)` usages become parameterless, because those attributes take no arguments.

A test should load the type and check, through reflection, that each set_ method has exactly one by-reference parameter of the expected type with In, Out and the right MarshalAs. Each get_ method should return that type with the matching return marshalling. Both methods of a pair should carry the original DispId, and the class should satisfy its interface mapping without missing members. Beyond that, a clean compile of the whole interop project is the main check.